Several integration test classes that talk to the ngircd fixture each carry their own copy of the same code. Each one keeps a list of IrcClient instances, disposes them at the end of the test, and connects a client and then waits up to 15 seconds for the Registered event. The copies are identical and easy to let drift. The tests should share one implementation of "open, register and later dispose clients" so that a change to the wait logic only has to be made in one place.

Today ClientDerivedEventsTests keeps a List<IrcClient>. Its DisposeAsync walks that list, and its private Connect builds the client, adds it to the list, hooks Registered to a TaskCompletionSource, calls ConnectAsync and waits 15 seconds. One test builds a client by hand against a local fake server and adds it to the list itself. IrcClientServerTests has the same list, the same dispose loop and the same wait. AppSupportTests and ServicesSenderTests inline the Registered/ConnectAsync/WaitAsync block for clients they own through await using or otherwise. I'll pull this into one shared helper in the Core test namespace. It owns the list and exposes three things: New (create and track, not connected), Connect (New plus register) and DisposeAsync. It also has a static Register for tests that manage a client's lifetime themselves.

Register has to be static because ServicesSenderTests disposes its clients via await using. Tracking those clients in the helper as well would dispose them twice. In this class the fixture-backed Connect becomes a one-line forward, and the fake-server test switches to New, so the client is still disposed without being registered against the fake. The order matters: the Registered handler must be attached before ConnectAsync, exactly as now, or a fast registration could be missed. The existing tests are the check that behaviour is unchanged: connects still time out at 15 seconds, and every client is still disposed.